When the formation level is zero, the foundation height in the viewer is calculated by dividing by zero. The foundation shape then gets a meaningless height. Instead, the viewer should draw a sensible foundation, scaled the way GROStressViewer handles this case, so the drawing stays usable.

At the moment foundationShape.H is set to (formationLine.YCoord - 30) divided by Math.Abs(viewModel.FormationLevel), times the foundation model's h. The existing comment already admits that a zero FormationLevel divides by zero. In double arithmetic that does not throw. It yields infinity, or NaN when YCoord is exactly 30, and the shape height becomes garbage. I want a fallback that matches GROStressViewer: one unit spans the drawing height, so the scale is just YCoord - 30.

I'll compute the scale first and replace it whenever it is NaN or infinite. That is more robust than testing FormationLevel == 0 up front, because it also catches a NaN FormationLevel and the 0/0 case. The comment gets updated to describe the fallback. A test should pin down that a zero FormationLevel gives H equal to (YCoord - 30) times h, and that the existing example still holds: YCoord 130, level -2 and h 0.5 give 25.